When GetImageLinksFromHtml gathers image links from a page, it builds a new Uri from the page address again for every relative image source or link it resolves. On image-heavy pages this is repeated, wasted work. The page address should be turned into a Uri once per call and reused, with the resulting image URLs exactly the same as before.

GetImageLinksFromHtml walks the parsed document twice: once for sources taken from `src`, and once for links taken from `href`. In both loops, when the raw value does not start with "http", it calls `Uri.TryCreate(new Uri(pageUrl), imageUrl, out Uri absolute)`. So a fresh base Uri is constructed from the same `pageUrl` string for every relative entry, even though the base never changes within a call. I want to parse `pageUrl` once at the top of the method into a local `page` and pass that to both `TryCreate` calls. The resolution logic, the query-string stripping and the extension check stay as they are.

One edge case: today `new Uri(pageUrl)` runs only when a relative entry is met, so an unparseable `pageUrl` throws only on pages that contain relative links. With the Uri built up front, it throws at the start of every call, even for pages whose links are all absolute. Callers probably always pass a valid page URL, but that is worth checking. A test should confirm that relative, host-relative and protocol-relative sources still resolve to the same absolute URLs as before.